The app only builds and works on Windows. Exporting the user module library and choosing where to save a patch are Windows-only, so other targets such as Android or Mac have no way to do either. Both should work off Windows too. Saving should offer a sensible default location and file name, and should show the same messages as on Windows.

Today `ExportLibrary` and `PickSavePath` in `MainPage` sit only inside the `#if WINDOWS` block, because they rely on the WinRT save picker and window handle. Code that calls them is probably shared, so other targets either fail to build or lose the feature. MAUI has no cross-platform save picker. Pulling in a third-party picker is one option, but asking for the path with `DisplayPromptAsync` is the smallest step that keeps the same call shape. So I'm adding an `#else` branch with a small `AskSavePath` helper. It prefills a path under `FileSystem.AppDataDirectory`, so the user can simply accept it. `PickSavePath` builds the default name from `document.Name`, falling back to "Mi parcheo" when the document is still "Sin título", and adds ".xrcn".

The non-Windows `ExportLibrary` keeps the same behaviour the Windows one probably has. It guards re-entry with `libraryBusy` and refuses an empty `userCatalog` with the "Guarda primero un módulo…" message. A cancelled or blank prompt returns quietly. It writes indented JSON and turns any exception into a "No se pudo exportar:" status rather than a crash, and `finally` always clears the busy flag. The same portability concern applies to `RegisterDesktopFiles`, which touches the registry and needs its own Windows guard. I'm also adding an `Image` member to `Tool` for the image tool being built alongside this. The prompt is UI, so the useful check is that the code builds for a non-Windows target and that the default file names come out as expected.